CommandLineParser breaks when used more than once. Parsing a key that is already stored throws, and once any parser instance is garbage-collected, later lookups fail on a null map. Repeated parsing should work, with the latest value winning, and collection should leave the shared state empty but usable.

The map m_command_map is static and shared by every CommandLineParser. Parsing adds entries with Dictionary.Add, so a second parse that hits a key already present throws a duplicate-key exception. The finalizer makes this worse. It clears the map and then sets it to null, so when the GC collects any instance, every later caller, probably GetValue included, dereferences null. The cause is static state being torn down and filled in from instance-level paths.

I will keep the static design. Making the state per-instance is the deeper fix, but that changes how callers reach the map, and I'd need to check those callers first. Two small changes are enough for now. The indexer assignment replaces Add, so a repeated key overwrites and the last value wins. The finalizer assigns a fresh empty Dictionary instead of null. The doc comments need rewording to describe the new behavior. Tests should parse the same key twice and read back the second value. A second test should force GC and finalization after an instance goes out of scope, then check that lookups and a new parse do not throw.